The support request list item view model still uses the old all-caps enum names: UserRole.ADMIN, SupportStatus.NEW and SupportStatus.RECEIVED. The shared enums now use PascalCase names, and the role that handles support requests is SubAdmin. So this item no longer matches the rest of the app. The supporter role should see "New" in red and open the supporter detail screen. Other users should see "Sent" in dark gray. "Received" stays orange, and everything else reads as answered, in blue.

Right now the item's click handler sends the user to QuestionDetailsSupporterViewModel only when the role is UserRole.ADMIN. StatusText and StatusColor switch on SupportStatus.NEW and SupportStatus.RECEIVED. The other view models and the Android converter that are changing alongside this one already use SupportStatus.New, SupportStatus.Received, UserRole.Customer and UserRole.SubAdmin. The menu item now treats SubAdmin as the role that handles support. This file has to follow, or it won't compile against the renamed enums, and the supporter check would point at the wrong role.

I could add an alias or an extension that maps the old names. But the sibling files just use the enum members directly, and the order item is dropping the EvbeNex.Shared.Extensions import. So I'll do the same here and remove that using too. That assumes nothing else in this file needs it, which I still need to confirm. The logic itself stays the same. For New, the role check picks between the supporter view ("New", red) and the requester view ("Sent", dark gray). Received maps to orange with the FilterReceived text. The default branch still covers answered and any other status.

There is one edge case. The click handler reads DataModel.CurrentUser.Role with no null check, while the order item uses ?.Role. I'm leaving that as it is. A test should pin down four things. A SubAdmin user gets New and red for a new request. Any other role gets Sent and dark gray. Received is orange. The click opens the supporter detail only for SubAdmin.